When a session is opened over the functional channel, requests queued behind that channel are not woken when the session's functional handler goes idle. They can stall. Also, functional and physical requests check the wrong queue for blockers. Queued requests should resume as soon as the channel they wait on frees up.

When a session starts, the local handler builds a dedicated FunctionalRequestHandler for the session. That handler gets the link-control baudrate transition callbacks. Its synchronization is handed to the session handler, so ordinary functional traffic stays blocked until FreeSessionRequestHandler. The other handlers probably raise HandlerIdle into this class's HandlerIdle, which wakes waiters. This one is never subscribed, so when it goes idle nothing is signalled. Requests queued for the functional channel then sit until something unrelated wakes them. The fix is to subscribe sessionFunctionalHandler.HandlerIdle to HandlerIdle right after construction, as the other handlers do. I still need to check whether the subscription has to be removed when the session handler is freed, so a stale handler doesn't fire later.

A related bug sits in the availability check in HandlerAgencies. The ternary tests taType != TAType.Functional, so a functional request checks for functional requests ahead of it, and a physical request for physical ones. It should be the reverse. A functional request must wait for the physical channels queued before it, and a physical request for the functional channel. I'll flip the condition to == and fix the comment to match.

Tests should pin down two things. A request queued on the functional channel during a session proceeds once the session's functional handler goes idle. And each TAType defers to the opposite kind of request queued before it.